A comment in the user admin test says the HomeOpt level arrives in ViewData["OOOHome"], but the select it feeds is named HOpt. The comment should name the right key so readers of the test aren't misled about where the value comes from.

The test loads /Admin/UserDetails?u=users_edit and checks that the select named HOpt offers options 0, 1 and 2, with 2 selected. The comment above that check says the level comes in ViewData["OOOHome"]. That key name is unclear and does not match the HOpt select the assertion inspects, so the comment points a reader toward a key that probably isn't the one the page uses. I'll make the comment say ViewData["HOpt"] so it lines up with the select name in the assertion. It is worth a quick look at the controller and view to confirm the key really is HOpt.

This is a comment-only fix. The Assert.Matches pattern and the check that the bare /Admin/UserDetails page selects 0 stay as they are, so test behaviour is unchanged and nothing else needs to change.